The map and cross-section test fixtures each carry their own copy of the same setup. Both switch the current directory to the program folder so the projection module can find CoordSettings.xml while the project starts, and both dig the module controller out of the project tree by reflection. The cross-section tests also borrow generic control-finding and field-reading helpers from the map fixture, which is the wrong place for them. I want one shared way to start a project with the projection module and to fetch a tree node's host, used by both fixtures, so future fixes land once.

Today the MapProject constructor saves Environment.CurrentDirectory, points it at AppDomain.CurrentDomain.BaseDirectory, builds a ModuleProject from DotSpatialProjection.dll, MapManager.dll and any extra modules, and restores the folder in a finally block. The projection service reads CoordSettings.xml from the program's folder, so the directory swap has to be in place while the modules start. The cross-section fixture repeats the same swap almost word for word, differing only in the viewer dll. Both fixtures also define a static Controller that reads the private m_treeNodeHosts field off CoreServices.Project and returns the single ModuleController in it.

The duplication is the whole problem. If the projection setup changes, for example another settings file or a different folder, both copies have to be found and edited. The reflection over m_treeNodeHosts is fragile because it names a private field, and keeping two copies of it doubles the places to repair. On top of that, MapProject has turned into a grab bag. It holds Find<T>, All and a Field<T> that only forwards to QueryBuilderJobTests.Field, and the cross-section fixture calls MapProject.Find and MapProject.Field. Those helpers have nothing to do with maps.

My plan is to lift the directory-swapping construction into a public static on MapProject that takes a name and a sequence of modules, puts the projection dll first, and returns the ModuleProject. The map constructor then passes MapManager.dll plus its extras, and the cross-section fixture passes its own dll. The comment about CoordSettings.xml moves onto that helper, so it is explained in one place. For the controller I'll add a generic static that returns the single tree node host of a given type. Each fixture's Controller property becomes a one-liner over it. Making it generic keeps it usable for any module controller type, not just the two ModuleController classes here.

I could instead push the directory swap down into ModuleProject itself. ModuleProject is now built on the shared ShellProject base and already appends the projection dll to its catalog. But not every ModuleProject user needs the program folder as the current directory, and changing the directory for all of them widens the effect. Keeping it as an opt-in helper next to the fixtures that need it is the narrower change. Separately, ModuleProject appending the projection dll while this helper also prepends it means the name shows up twice in the list. That was already true before, so I'll leave it alone.

For the generic control helpers, both fixtures will use ProductShell.Find and ProductShell.Field. MapProject's Find, All and Field then go away, and the Viewers and Press members in both fixtures call ProductShell instead. I still need to search the other tests for callers of MapProject.All, MapProject.Find and MapProject.Field and move them over. Whatever they used All for probably needs a ProductShell counterpart, and I haven't checked that one exists. The cross-section file also no longer needs its System.Collections import once Controller stops casting to IEnumerable.

The edge cases are the ones the old code already handled. The current directory must be restored even when the ModuleProject constructor throws, so the finally block has to stay. TreeNodeHost should still use Single, so a missing or duplicated host fails loudly instead of returning a wrong one. The existing map and cross-section tests are the check. The stations must still get projected coordinates, Controller must still resolve to the module's controller, and Press and Viewers must still find the tool strip items and viewers, which shows the relocated helpers behave the same.